The Vimeo/URL helper test builds its own throwaway HTTP server inline. It creates an HttpListener on a random port between 20000 and 60000, spins up a background thread with a hand-written accept loop, and wraps the assertions in try/finally to close it. That is a lot of plumbing buried in the middle of a test, and a random port can collide with one already in use. The test should instead use the project's shared local HTTP test server. The serving behaviour must stay the same: /frame.jpg returns four bytes, everything else returns 404, and HEAD gets no body.

Right now the test picks a port with new Random().Next(20000, 60000), adds a prefix for 127.0.0.1 and starts an HttpListener. A background thread then loops on GetContext and returns when GetContext throws. For each request it sets the status to 200 for /frame.jpg and 404 otherwise, writes four bytes (zero for HEAD), and closes the response. A try/finally closes the listener. All of this sits between the Vimeo embed assertions and the CheckUrl and download assertions, which makes the test hard to read. The random port is a source of flakiness, and the accept loop repeats something a shared helper in the LocalHttp namespace probably already does.

I'll move the serving logic into a small nested sealed class, FrameServer, that derives from LocalHttpServer and overrides Handle(HttpListenerRequest, HttpListenerResponse). Handle calls the base Write helper with the status, an image/jpeg content type, and either an empty array for HEAD or the bytes 1, 2, 3, 4. In the test, a using block over the server replaces try/finally, and prefix comes from server.BaseUrl. I still need to check that BaseUrl ends with a slash, because the assertions append "frame.jpg" directly. I also need to confirm that disposing the server stops the listener and its thread.

After this, System, System.Threading and the inline thread code are no longer needed, so those usings go and using LocalHttp comes in. System.Net stays for the listener types in the Handle signature. The assertions themselves do not change. CheckUrl must be true for frame.jpg and false for missing.jpg and for "not a url", and the downloaded Vimeo file must contain exactly the four bytes. That last check pins down that GET still gets the body while HEAD-based checks still see 200.